When a presentation embeds a TIFF image (a .tif or .tiff file), the saved package does not record a proper image content type for it. Unrecognised extensions get the literal "unknown" as their content type, so the picture part carries no real type and other applications may not open the image. TIFF pictures should be written with the image/tiff content type, just as PNG pictures get image/png.

The filter maps a picture's file extension to a content type. It checks known extensions such as "gif" one by one, and anything else falls through to the literal "unknown". TIFF is not in that list, so a .tif or .tiff picture ends up declared as "unknown" in [Content_Types].xml. The fix is to add one more branch that sends both "tif" and "tiff" to a Tiff content type. That should be the string "image/tiff", and I still need to check that the ContentType class defines it. I keep the existing chain of checks rather than building a lookup table, because that matches the surrounding code. The extension probably arrives lowercased already, since the test's other.PNG ends up matched as png, but I want to confirm that.

In the existing package test I add a small scan.tiff next to the PNG pictures, reusing the same PNG bytes because only the extension matters here. The test then asserts that there is exactly one Default entry whose Extension is "tiff" and whose ContentType is "image/tiff". This fixes the new mapping, though not the rule of one Default entry per extension, since a second "tiff" entry with another content type would still pass.